The collection screen breaks when a PreferencesOther column such as VerifyDays, ExpiringSOL or ExpiringAgreement is blank: loading it fails instead of opening. The check for verified addresses also works out its day counts from dates that are never set from the current account, so the flags are unreliable. A blank preference should count as zero. A blank address or verified date should count as very old, so the account is always flagged.

Right now the preference load assigns `Trim(...ToString)` straight into the Long members m_lngVerifyDays, m_lngExpiringSOL and m_lngExpiringAgreement. The file runs with Option Strict off, so that is an implicit string-to-Long conversion. It works for "30" but throws on an empty string, and a fresh PreferencesOther row with only ExpiringAgreement filled in is exactly that case. Wrapping each value in Val gives 0 for a blank instead of an exception. I prefer that to CLng or a TryParse branch because it is the conversion the code already uses elsewhere, for example `Val(Right(...))` for the database number. When there is no row at all, the members still keep their previous values, and I say so in the comment.

In the address-verification branch, intDaysVerify and intDaysLast come from DateDiff on datPromiseDate and datLastDate. Nothing in that branch fills those two from strAddressDate and strVerifyDate, so they probably carry a default or a previous account's value. I set them with CDate just before the DateDiff calls. A blank string is replaced with 1/1/2000 first, so a missing date reads as old rather than crashing CDate. A non-blank value that CDate cannot parse would still throw, and that needs a separate look. A test should open the screen with the expiry and verify preferences left blank and confirm it loads. It should also check that an account with verified, complete address data but no dates shows up as overdue for verification.